The hero and equipment page tests do not test what a player actually sees. The shared fixture writes the player's ids, heroes, finished guide and goods straight into the client's static data. Each test then makes up a hero record, loads page prefabs and wires their references by hand. Bugs in how the game builds that state, or in how pages open one another, therefore go unnoticed. The tests should instead use the heroes and items a real login gives. They should open pages from the hero list and click through them as a user would, and check that an equip is recorded by the server, not only on the client.

Right now the base fixture's constructor sets up the player by hand. It sets `PId` and `PLId`, calls `InitHeros`, marks every `guideInfo.isShowed` entry true, and rebuilds `StaticData.equipments` from `DictGoodsBlo.GetAllGoods()`. On top of that, `Own` builds an `InstPlayerHero` with a chosen level, quality and star and forces the attribute refresh, and `Prefab` loads a page from Resources so the subclasses can patch up references like `heroInfoWindow` or `mEquipDetailPage`. None of this is the path the game really takes. Each test gets a world put together by hand, so a broken begin-game build or a missing prefab link would still pass.

My plan is to drop all of that seeding. The player's state should come from the mode fixture's login, which probably already performs a real begin-game; I still need to confirm it gives hero 1 and hero 2 at the levels the assertions expect. The `GuideManager` placeholder stays, since the guide object still has to exist. In place of the old helpers the fixture gets small, user-level ones. One clicks a path through `Program.Command` and asserts the "clicked" reply. One reads a `UILabel`'s text, and one checks `PageManager`'s current page name. One opens the hero list with "open HeroList" and clicks a row. I'm keeping the generic `Open` for now, because other tests may still need it. I'm not putting `Own` back with a thinner body: fabricated heroes are the very thing I want out of these tests.

To check persistence there's a helper that sends request 10010 (`CSBeginGame` with account 1, zone 1) and pumps until the `SCBeginGame` reply arrives. A test can then look at `heroEquip` exactly as a fresh login would receive it. One edge case is that if the server never answers, the reply stays null. Going through `Pump` with a description should give a readable timeout instead of a hang. Another is `Label`, which will throw on a path that doesn't exist. That is fine in a test, though the failure message will say little.

The subclasses have to follow. The hero tests stop using `Own` and their own prefab setup, and open heroes by row, then check the name, the level label and the attack shown in the detail panel. The equipment tests lose their constructor. The two equip tests merge into one flow: open the hero, click the slot, equip, wait for the hero page to come back, check that the rise shows once, and check that the server's record holds goods 2002 in location 1 for hero 1. That last check is the one I care most about pinning down.